On a dedicated server, two things go wrong around control points. When a team captures a point, its score of 10 does not reliably show once on the scoreboard. The score should be counted exactly once and reach every player. Separately, a block placed where it is refused locally, such as at the player's own feet while standing in a point, is still sent to the other players, so their worlds drift from the placer's. A refused placement should reach no one, while a placement beside the point should still reach the others.

Capture scoring lives in RpcGiveControlScore. The RPC adds 10 through FlexiScoreManager.SP.add_team_score only when FlexiNetworkManager.is_server() is true, which relies on the RPC running on a host. On a dedicated server it probably never runs there, or at least is not a dependable place to count, so the authoritative score is probably never incremented. The clean fix is to add the score in manage_control_team_id, which already runs on the server and decides the capture or neutralization. Each of the four branches should add 10 to the same team it passes to RpcGiveControlScore, which keeps the neutralizing-team rule intact. The RPC then only shows the message to focused players on the scoring team. I'm not keeping the is_server guard in the RPC, because that would count twice on a host.

Block placement in MyWorld calls send_rpc_damage with the negated block type before the checks against the player's body cells (p_pos_under, p_pos, p_pos_head) and the is_object test on the target. Those checks can return early, so the placement is refused locally but has already been broadcast. Moving the send to after those early returns means only placements that actually happen go out. Any earlier return above the old send position, like the height-limit one, already ran before the send, so those are unaffected.

The J18 test should pin down several things. It should wait until the local team's scoreboard text becomes "10". After extra steps, FlexiScoreManager.SP.all_team_score should still be 10, proving the score was counted once. For placement, I connect a plain NetworkClient that stands in for another player and listens on message 204 for ChunkDamageMsg. Clicking down at the player's feet should leave the held slot count unchanged, meaning the block was refused. After moving 4 units off the point, the first message received should carry x equal to the point's x plus 4, which also shows that the refused one was never sent.